The 2D placement and insert commands are full of casts that do nothing, such as casting Drawing to FlexBaseOrganizer to reach CurrentView, AddOccurrence or RemoveOccurrence, and float casts on integer lengths. They make the code noisy and hard to read. Remove them without changing any behaviour.

In the part-accessory table command, the bottom position is built by casting each GetLength result to float before multiplying it by a float literal. In C# the int is promoted to float anyway, so dropping the casts gives the same values, and negating the int before the multiply still gives the same result. The 5×4 example in the comment stays (0.1, -0.032, 0). Clone casts Drawing to FlexBaseOrganizer only to reach CurrentView.Scene. That is redundant if the static type of Drawing already exposes that member, which is probably the case because it derives from FlexBaseOrganizer, though the declared type is worth a quick check. I keep the casts that matter, such as _occ to OccNPartAccessoryTable, since those pick a more derived API.

The same cleanup applies to the connector table, designer undo/redo and dimension commands. In those I also drop casts to TableDisplayConfigurationSettings, IDrawingOccurrence and upcasts to OccNCommonTable. A compile check, plus one test that the table's start position matches the earlier values, is enough.